The level select page for Arrival levels shows a best time for each level, but finishing a level never records one, so every tile reads 00:00. Finishing an Arrival race should keep the level's fastest time, so players can see their record and try to beat it.

When the car reaches the finish, the trigger handler checks whether LevComptMenu is already active. If it is not, it calls LevelCompleteMenu. After that check it activates the menu and sets Time.timeScale to 0. The comment says the check makes LevelCompleteMenu run only on the first trigger. Nothing in that path writes the race time anywhere. That is why the level page's ArrivalbestTime texts, which probably read per-level ArrivalMinutes/ArrivalSeconds keys, stay at their default. I will record the time inside that same first-trigger block. A repeated trigger then cannot write the time twice.

I store the time only when Mode is 1, which is Arrival. Free drive has no level record. I key the time by the LevelID pref. I write it when no ArrivalMinutes key exists yet for that level. I also write it when minutesVal*60+secondsVal is strictly lower than the stored time converted the same way. Comparing total seconds avoids the mistake of comparing the minutes and seconds parts separately. A test should pin down four things: the first finish stores the time, a slower finish leaves it unchanged, a faster finish replaces it, and free-drive finishes store nothing.